Several tag parsers for bar grade, diameter and spacing text read the wrong regex groups. They take group "0", the whole match, where they want a single field, so float.Parse is handed the entire tag. Other groups are off by one between a constructor and its matching static Create. In SL_2JB_2ZJ.Create, both grade/diameter pairs come out identical even when the text carries a distinct bracketed second pair. Each field should come from the part of the pattern that actually holds it, so these tags parse to the values written in the drawing text.

The JB_ZJ_JJ and LagouJJ types each parse a tag twice: once in a constructor and once in a static Create that can also strip the tag from the source string. In every one of these places ZJ is read from m.Groups["0"], which is the whole matched text. float.Parse cannot handle something like a full "4SSJJC150" string, so the diameter is never read from its own group. The other indices do not line up with the patterns either. The JB_ZJ_JJ constructor pattern is ^\s*(3|4)\s*(0|0\.0|1\.0|SS|SSS|S)+JJC(|0x)(\d+)\s*$. Its numbered groups are 1 for the leading 3/4, 2 for the repeated token, 3 for the optional 0x and 4 for the digits. The code, however, reads JB from 4 and JJ from 2.

I'll re-index each call site against its own pattern instead of reshaping the patterns. In the JB_ZJ_JJ constructor that means JB from 1, ZJ from 2 and JJ from 4. Its Create carries a different pattern, and its replacement string keeps $1 and $6 around the tag. So there is probably a leading group that shifts everything by one, which gives 2, 3 and 5. LagouJJ.Create already reads JB from 2, JJ1 from 5, the optional JJ2 from 7 and ismei from 8. Only its ZJ needs to move from 0 to 3. The LagouJJ constructor is off by one against that layout: JB is already on 1, so ZJ, JJ1, JJ2 and ismei move to 2, 4, 6 and 7. The optional checks for JJ2 and the X/Y suffix move with them, and their existing comments about defaults stay accurate. One thing still needs a look. Group 2 in the JB_ZJ_JJ constructor pattern can capture "SS" or "S", which float.Parse will reject, so I should confirm what input that pattern really expects.

SL_2JB_2ZJ.Create has a different fault. The pattern names JB twice and ZJ twice, once for the main pair and once inside the optional bracket. In .NET, repeated names merge into one group whose Value is the last capture. The current code therefore sets _JB1 and _JB2 from that last capture, and _ZJ1 from whatever ZJ was captured last. Its "2ZJ" checks compare Value against "", which is true whenever anything matched at all, so they cannot tell one pair from two. Renaming the groups to JB1/JB2 would work, but it means editing a long pattern that other code may rely on. Reading the Captures collection keeps the pattern untouched. The first capture goes to the first pair and the second capture, if there is one, to the second.

For edge cases: the first ZJ is required by the pattern, so zjs[0] is always present. JB is optional in both places, so JB1 has to fall back to an empty string when there are no captures. When the bracket is absent, JB2 keeps JB1's value and _ZJ2 stays at its zero start, so I'll trim the comment about locals to match. A subtle risk remains: each JB group has its own +, so a run like "SSS" may be captured as "SS" and then "S". That would put two captures in the first pair and push the wrong value into jbs[1]. I'll check how grades are written in practice before relying on the count alone.

Nothing outside these parsers needs to change, because callers only see the fields. The same sweep also fixes group handling in related parsers elsewhere, such as the length and spacing readers, but those are separate.

Tests should feed each constructor and Create a tag with known grade, diameter and spacing and assert every field. They should include LagouJJ with and without the second number and with X, Y and no suffix. For SL_2JB_2ZJ they should cover a tag with a distinct bracketed pair, where both pairs must differ, and one without a bracket, where the second pair must mirror or stay zero as described.